Steering the ball with a game pad is broken. Pushing the left stick to the right sends the ball the wrong way, and the stick and D-pad keep adding to the horizontal velocity every frame, so the ball speeds up instead of moving steadily. The ball's sprite also does not reliably sit on the rectangle used for collisions, so what the player sees can differ from what actually hits. The stick and D-pad should move the ball in the direction pressed at a fixed per-frame speed, and the ball should be drawn over its collision box. Both should be covered by tests.

The pad code in the ball's input handling sets `move = 8.0f * gps.ThumbSticks.Left.X` and then does `velocity.X -= move`. A stick pushed right therefore pushes the velocity left, and because it subtracts rather than assigns, the velocity grows each frame the stick is held. The D-pad branches have the same accumulation with `-=` and `+=` by 5. The fix is to assign: `velocity.X = move` for the stick, `-move` for D-pad left and `move` for D-pad right. I will change the keyboard branches alongside, because they scale by elapsed milliseconds. They should use `ballSpeed` so a key press also gives a fixed step per frame. For drawing, `Draw` currently passes `ballRectangle` as the destination together with `origin` and `rotation`. I will draw at `Position` with the origin and scale 1 so the sprite centres where the collision box is. I still need to check how `ballRectangle` is built from `Position` and `origin` to confirm the two line up.

To test the pad, I need a way to drive it. I will add a driver helper that reaches the activity's virtual joystick and calls SDL's virtual axis and button setters, sharing one lookup of the SDL library with the existing Escape-key helper.

The steering test holds axis 0 at its maximum and checks that each of three frames adds exactly 8 to X. It then releases the axis, holds button 14 (D-pad right), and checks for steps of exactly 5. Repeating across several frames is what catches accumulation. The drawing test renders only the ball into a transparent 720 by 1136 target after some frames of play. It finds the opaque pixels and asserts that their width equals `ballRectangle.Width`, with left and top each within 0 to 1 pixel of the box. The sprite lands on fractional positions while the box is cut to whole pixels, so an exact match would be too strict.